Nothing in the test suite checks the paid-cheque enquiry that is reached from the cheque-collection form. If it stopped finding a paid cheque by its number, or showed the wrong payee or amount, no test would catch it. A test covering that path is wanted.

In VosoolCheckForm, the button_EstalemCheckOut button opens an EstelameCheckForm. Because that form is modal, the test has to queue a handler with the existing Answer helper before it clicks. Inside the handler, I type the cheque number into textBox_CheckNumber, click uiButton1, and read the rows of dataGridView1. The other tests in this class already use this pattern of helpers: Unique, PaidCheque, Customer, Get and Click. Driving the real forms this way tests what the user actually sees. Calling the query directly would miss that.

Unique can produce spaces, so I strip them from the cheque number. The payee name gets a unique value too, so rows left by other tests cannot match. From each row I collect cells 0, 7 and 8. Asserting exactly three values means exactly one row came back. Then I compare the number, the amount 470000 as a decimal, and the payee. The payee is trimmed because it probably comes from a padded column. VosoolCheckForm is closed in a finally block so it does not leak if the test fails.